The skill tests set up their learned skill by calling the skills menu entry's methods directly: the rank-up and the icon click. So they never check that a player can actually reach those controls. Nothing stops a test from passing while the skills tab is closed or while the entry sits in a hidden group. I want the setup to go through real input: open the tab menu, page to the skills, then click the rank-up button and the icon. I also want a test showing that the class tab hides the novice skills, so their icons take no click, and that the novice icon brings them back.

Today the constructor hosts the game, levels the player to 2, and finds the single SkillListDataEntry in the SkillsMenuCell. It then calls Init_UpgradeSkillRank and OnClick_SkillIcon directly and runs two frames with EngineLoop.RunFrames. That bypasses everything the scripted Input path checks, such as whether the control is shown and whether its group takes clicks. The later assertions on the rank text "1/1", the zero skill points and loadout slot 1 holding ("Slash", 1) would hold even if the menu could never be reached. The sibling test files are moving the same way, replacing onClick.Invoke calls with "click" and "key" input lines. This file should match them.

I'll replace the direct calls with one Input sequence. Key C opens the tab menu, and after about 25 frames key E pages on to the skills. Then I click SkillListDataEntry._skillRankUpButton and SkillListDataEntry._skillIcon. Finally key C closes the menu, with frames after it so any transition settles before the existing facts are checked. Keeping the _entry lookup is fine, because the existing assertions read its rank text. I'll update the constructor summary to say which keys get to the menu.

The new test pins the refusal case. After clicking SkillsMenuCell._skillsCell_baseClassTab, a click on the skill icon should be reported as landing in _noviceSkillGroup, "which takes no clicks". Clicking _skillsCell_noviceIcon and then the icon again should not produce "does nothing". The menu's _currentSkillTab should end up at SkillTier.Novice. This relies on the skills menu's groups being wired in the scene setup so that the input layer sees _noviceSkillGroup as a group that takes no clicks while hidden. That wiring probably needs adding or checking in the scene fill.